The report-generation DAL class writes out its own existence checks as inline SQL: whether rules are linked to a product charge, whether an operation is in the operation master, and whether its transfer mapping is approved or pending. The same queries already live in the rule-link and transfer-mapping DAL classes, and the sequence-creator and rule-link classes repeat some of them too. Each copy can drift when a table or approval rule changes. Each of these checks should have one authoritative source. The public signatures and results of the report-generation checks must stay as they are for existing callers.

Today clsDAL_ReportGeneration_Add answers IsPrdChrgID, Isoperation, IsoperationIDExists and IsOperationCheck by calling objDA.FnRecordExists with hard-coded SQL. The queries hit FRW_tBRuleLnk with CallerType 'CHG', SAM_tBusnsOprtnMst by OprtnId, and SAM_tBusnsAcctTrfMapng with ApprvSts = 'A' or ApprvSts <> 'A'. The FRW_tBRuleLnk and SAM_tBusnsOprtnMst statements also appear in DAL_SAMSequenceCreator, and both it and clsDAL_FRWBusnsRuleLink_aspx repeat the product and product-charge checks. The duplication is the problem. If the approval-status convention or a table name changes, every copy has to be found and edited.

I plan to have the report class hold an instance of clsDAL_A_CTransferMapping_Add and one of clsDAL_FRWBusnsRuleLink_aspx, and forward each call to the method of the same name, passing strUnqId through unchanged. I am not moving the queries into a shared module or base class. The owning classes already expose these checks with matching signatures, and delegating keeps each query next to the table's natural owner. The caller-side code stays a thin wrapper. Since the methods are instance members, the new fields follow the same pattern as the existing objDA field.

I need to confirm that the target methods really run the same SQL, especially the 'A' versus not-'A' split between IsoperationIDExists and IsOperationCheck. Otherwise the behaviour shifts quietly. I should also check that none of these classes constructs the others in a cycle, because that would recurse at field initialisation: the rule-link class is about to create a transfer-mapping instance. The sequence creator and the rule-link class should get the same treatment for their copies. A test should confirm that each delegated check returns true and false for the same seeded rows as before, including an operation whose mapping is pending rather than approved.